When a user types text into the absolute tolerance field that cannot be parsed as a length, the stored tolerance may be overwritten with whatever the parser leaves behind, possibly zero. Invalid input should leave the previous tolerance value in place.

The AbsoluteTol setter passes m_absoluteTol directly as the out argument to UnitFormatHelper.TryParse and ignores the returned bool. Whatever TryParse assigns to its out parameter on failure becomes the stored tolerance. That is probably a default like zero, but I'd have to look at the helper to know. Either way, a typo in the dialog can silently wipe the tolerance the user had. The getter then formats that clobbered value back, so the bad state is visible but the old value is lost.

I'll parse into a local and assign to m_absoluteTol only when TryParse returns true. I'm not changing TryParse's failure contract because other callers may rely on it. I still raise OnPropertyChanged("AbsoluteTol") in both cases, so the bound text box re-reads the getter and reverts to the formatted old value. A test should set a valid value, then set garbage text, and check that the getter still returns the earlier formatted value.